The OAuth cookie and key methods in the SoltaLix component still pass work to the old helpers, OAuthCookieHandlerSimple.OAuthCookieHandler and OAuthUtils. Their async calls also return the old PluginResult type, while other plugins such as DeviceAuthPlugin now return PluginResult2. These methods should use the same result type and the same working implementation, so the host app and the tests can call them like every other plugin.

At the moment the static wrappers split their calls across two helpers. deleteCookie, getCookies, getWlSessionId and setCookie go to OAuthCookieHandlerSimple.OAuthCookieHandler. getModulusAndExponent goes to OAuthUtils. The two async methods wrap a Func<CancellationToken, Task<PluginResult>> in AsyncInfo.Run and so expose IAsyncOperation<PluginResult>. Elsewhere, DeviceAuthPlugin now hands its calls to an impl class and returns PluginResult2. The example host also finds classes through typeof(PluginResult2).Assembly and prints PluginResult2 results specially. This class is now the odd one out. I'll send all five calls to one implementation class, OAuthUtilsPlugin2, which returns PluginResult2. I'll keep the AsyncInfo.Run wrapping unchanged, so the WinRT signature stays an IAsyncOperation and only the generic argument changes. The cancellation token is still ignored, same as now. The parameter names and [In] attributes stay as they are.

Other work follows from this. OAuthUtilsPlugin2 has to provide all five members with the signatures these calls need. Callers that expect IAsyncOperation<PluginResult> from getModulusAndExponent or setCookie need updating. Whether the old helpers can be removed needs a separate check. A test should call setCookie and then getCookies for the same url and confirm the cookie is there. It should also confirm that deleteCookie removes it, and that getModulusAndExponent returns ResultCode.OK for a valid key pair.